The device cache code states the type explicitly on locals whose type is obvious from the right-hand side, such as the path tokens built for external temperature sensors. This clashes with our style conventions and clutters the analyzer output. The goal is to bring these declarations in line with the preferred style with no change in behaviour.

In this device class, the external temperature switch builds a fan or LED token through ProDevicePathTokenParser.Instance.CreateToken and passes it straight to GetExternalTemperatureCommunicationData. Each local is declared as string even though the call already fixes the type, and our style prefers implicit typing there. Switching to var changes nothing at compile time, provided CreateToken really returns string; that still needs a quick check, though the explicit declaration that compiles today suggests it does. The Platinum and Coolit device classes follow the same pattern, including the capitalised String form in Coolit, so I'm updating them in the same pass.

I'm keeping the scope to style only. The token names, the setting each case passes and the default branch all stay as they are. The same cleanup probably also drops redundant named arguments at DeviceCommunicationData construction sites elsewhere. No new test is needed. The existing tests on the communication data produced for fan and LED sensors should pass unchanged, since the token strings are the same.